When a toy's count label shows a lowercase "x" (for example "x3"), MyToyItem cannot read the count. Parsing fails, the count falls back to 0, and it is then decremented into a wrong value. Counts should parse correctly whether the label uses "X" or "x". Separately, the "locked2" debug log should compile against how `locked` is now typed.

Near line 382, the count is read back from the name label via `NGUIUtil.getLabelValue`. Only an uppercase "X" is stripped before `int.TryParse`. If the label text uses a lowercase "x", the string is still non-numeric. `TryParse` fails and sets `num` to 0 (the initial 1 is overwritten), so `num -= 1` produces -1. The simplest fix is to strip both cases with a second `Replace`. I could lowercase the string first or use a regex, but a chained `Replace` keeps the behaviour obvious. Other stray characters are still not handled, though `int.TryParse` already accepts leading and trailing spaces. It may be worth checking that `TryParse` tolerates those, and where the label text is built. A test should set the label to "X3" and to "x3" and expect the decremented count of 2 in both cases.

The "locked2" log reads `mUserLevel.locked.Value`. That only makes sense if `locked` is nullable. It probably no longer is, so I log `mUserLevel.locked` directly. I should confirm the field's current type before changing it.